In the master detail form, the mail template dialog never shows an OK button, so during edit or add mode the user cannot pick a template and confirm it. The selection should be confirmable while editing or adding, and browse-only otherwise.

Right now the form builds a dlgEditMailTemplate, passes it glbCompanyCODE and the current m_MailTemplateID, and shows it. When ShowDialog returns OK and glbMasterEditMode is non-zero, it reads cmbTemplateList.SelectedItem as an OrderMailTemplate and stores its ID. The dialog's OK_Button is probably hidden by its designer settings, since the dialog is mainly a template editing screen. That means the OK result the form checks for can never happen, and the assignment to m_MailTemplateID never runs.

The dialog is probably used as a plain editor elsewhere, so I won't change the designer default. Instead I set OK_Button.Visible just before ShowDialog, using the same glbMasterEditMode <> 0 condition the result check already uses. I keep that existing check in place. In view mode the button stays hidden and the template ID stays as it is. A test should confirm that OK is visible only in edit or add mode and that confirming stores the selected template's ID. It should also confirm that confirming with no template selected keeps the old ID, because the TryCast null guard handles that case.